Several restaurant report handlers each carry their own private copy of the same small helper. It turns a bare hour such as "8" into "8:00", so that TimeSpan.TryParse reads it as eight hours rather than eight days. The copies are identical, but keeping them in step by hand is fragile. One handler fixed without the others would make the same StartTime or EndTime input select different ranges in different reports. All of these reports should normalise time input through a single shared implementation, with no change in what any report returns.

Right now the sales total list handler, like the discount list, discounts total, income EFT transfer, printed cancellations and expense credit card handlers, defines a private static BareHourAsTime. It trims the input and, when the trimmed text is an integer under NumberStyles.None, appends ":00". Each handler passes StartTime and EndTime through it before TimeSpan.TryParse with the invariant culture, then adds the parsed span to the date part of the bound. The duplication is the only problem. The helper's comment names the case it exists for: without it, a lone "8" would parse as eight days.

I plan to delete the local copies and call one static helper, MovementQuery.BareHourAsTime in the QuickSalesReport Common namespace. Each handler then needs a using for that namespace. I would rather reuse that home than create a new restaurant-specific utility class, because the quick sales report code probably already normalises times the same way, and a second shared location would just move the duplication. Before switching I still need to check that the shared helper behaves identically. It must trim, accept digits only, and leave inputs like "08:30" untouched. Otherwise behaviour would shift quietly. I also need to check whether System.Globalization is still needed in each file; it is, since the calls still pass CultureInfo.InvariantCulture.

The behaviour around each call stays as it is. An unparseable time still leaves the bound unchanged, whitespace-only input is still skipped, and each handler's own end-of-day default stays in place. Tests should pin the shared helper directly: "8" gives "8:00", " 8 " gives "8:00", "08:30" stays "08:30", and "-1" or "8.5" are not rewritten. At least one report should also show that StartTime "8" yields 08:00 on the start date.